The capacity helper does not compile because the shared BSInterface code changed. `Configs` is now a type, not a namespace, and the object-type enum members are upper-case, so `ObjectType.Review` no longer resolves. The helper needs to build again and keep reading the review's `CommentSubCategoryDelimiter` configuration as it does today.

`GetCapacity` imports `Selnomex.Tara.BSInterface.Configs` as a namespace and passes `ObjectType.Review` to `BsManager.GetConfiguration` to get the `CommentSubCategoryDelimiter` for a review. In BSInterface, `Configs` is now a type that holds the nested `ObjectType` enum, and the members are renamed to upper-case forms such as `REVIEW` and `REVIEWTYPE`. That means both the using directive and the enum reference fail. I'll change the import to `using static Selnomex.Tara.BSInterface.Configs` so the bare `ObjectType` name still resolves, and use `ObjectType.REVIEW`. This matches what the review flow files are doing. Writing `Configs.ObjectType` in full at each call would also work, but it would differ from those files for no gain.

The behaviour should stay the same: the same entry, the same review id, and `StringParam1` passed to `CommentCategoryParser`. One thing I can't confirm by reading is whether `ObjectType.REVIEW.ToString()` matches the value stored as `RefObjectType` for review configurations. Other code builds `RefObjectType` from `ToString()`, so the rename could change which configuration rows are found. That needs a look. A test should check that a review's configured delimiter still comes through to the parsed HTML.